Two behaviours have no test coverage today. The first is taking the members of a visitor group off an event. The second is deleting a club while its members also belong to other clubs. Nothing checks that only the group's members leave the event, or that the group itself survives. Nothing checks that a deleted club can no longer be fetched while a pupil's other club memberships stay intact. I want a test in the existing suite that pins both down against a running core, so that regressions in these paths show up.

The test class already connects to a core through `_core.Connect()` and exercises client functions such as the recurring-event lookups. The group-from-event and club-deletion paths go through `ClientFunctions` like everything else, but no test holds them to a contract. I plan one fact covering both, because each needs only a small fixture. The other test files in this round follow the same style of one scenario per fact with direct assertions.

For the event half, I create group "7301" named "Parents" and an event "Open Morning". I add two pre-booked visitors, Dee and Eli, by event name, find Dee's `PreBookedID` through `GetAttendees`, and make her a member of the group. Then `RemoveGroupMembersFromEvent(info, 7301, open)` should report "1" under "Removed". Afterwards the attendee list should be exactly Eli, and the group should still appear in `GetGroups`. Checking the count and the remaining names together shows both that the right person left and that nobody else did. Checking that the group remains catches an implementation that drops the group along with its members.

For the club half, I add a Drama Club and an Art Club, put pupil "P-1001" in both, and delete Drama. Fetching the deleted club should fail. Some of the other tests treat a missing item as a thrown `System.Net.WebException`, so I assert that here too, fully qualified. Art Club should still list exactly P-1001. That pins down the edge case where a cascade removes the pupil's membership everywhere rather than only in the deleted club. I use fresh names and IDs so the test doesn't collide with state shared by other tests against the same core.